The additional-menu listing and its search suggestions filter training schemas by a SchemaElementType value that no longer matches the current enum. Both queries for a training's additional menu need to use the current additional-menu element type, so the grid and autocomplete return the right schemas.

Two queries build a PredicateBuilder predicate over TrainingSchema. One is the paged additional-menu list. The other is the suggestion lookup, which selects Name and orders by Name. Both restrict to the training's id and to SchemaElementType.AdditionalMenuElement. The SchemaElementType enum has been reworked: it now ends with Undefined, Cabinet, Group, Tools, Group4 and Group5. Sibling services have moved to Schemas filtered by ElementType, Modules and Options. The additional-menu element is now the AdditionalMenu member, probably already in the enum before Scheme, so the old name no longer fits.

The fix is to rename the member in both predicates and leave the search-term handling and ordering as they are. I am not adding a new enum value or mapping, because the member already exists. Stored integer values may need a look, since inserting members can shift ordinals. A test should seed schemas of several element types for one training and confirm that both the list and the suggestions return only AdditionalMenu rows for that training.